The bootloader reply handlers in the Bluetooth firmware-update code compare reply bytes against bare hex literals such as 0x62, 0x63 and 0x64. A reader cannot tell which bootloader command each value stands for. The sequence check in the data-transfer reply also carries a cast that adds nothing. The code should say what each reply means and lose the noise, with exactly the same behaviour on the wire.

Today each step of the bootloader handshake chains to the next by checking the first byte of the reply. A protocol-version reply is recognised when the first UTF-8 byte of arg1 equals 0x62, and it moves on to BootLoaderGetWindowSize. A window-size reply is recognised by 0x63 after windowSize is read from bytes[1], and it moves on to BootLoaderGetPacketSize. A packet-size reply is recognised by 0x64 after packetSize is taken, and it moves on to BootLoaderBeginDataTransfer. I want each literal replaced by the command code it echoes: BOOTLOADER_GET_PROTOCOL_VERSION, BOOTLOADER_GET_WINDOW_SIZE and BOOTLOADER_GET_PACKET_SIZE. I still need to confirm those constants exist, or define them, and that they hold exactly 0x62, 0x63 and 0x64. They must also compare cleanly against a byte, so a byte const or an int const, not something like an enum that needs casting. Naming the constants after the command, not the reply, makes it plain that the bootloader echoes the request code.

In the sequence check, (byte)valueseq is only redundant if valueseq is already a byte. I'll check its declaration before dropping the cast. If it were an int, removing the cast would stop the low-byte comparison and break the wrap-at-256 behaviour the comment describes. The (byte)seq cast on the other side must stay. A test should feed each handler its expected leading byte and one wrong byte, and check that it advances only on the match. It should also check that seq values past 255 whose low byte matches the reply are still treated as in order.